When a new machine is registered together with its list of processes, those processes are not stored for it. The entries are never tied to the new machine's id, so the machine ends up with no processes. Saving a new machine should save its processes too, the same way editing a machine does.

In the method that registers a new machine, the loop over lstProcesosXMaquina calls ModificarProcesosXMaquina on each vProceso. It never sets the entry's IdMaquina. For a machine that has just been created, no process-by-machine rows exist yet, so the update probably matches nothing. Even if it matched something, it would not point at the new machine. The existing comment already contrasts this with ModificarMaquinas, which inserts.

The fix is to set vProceso.IdMaquina from pInfoMaquinas.IdMaquina and call InsertarProcesosXMaquina instead. This mirrors ModificarMaquinas rather than trying to make the update work. That relies on pInfoMaquinas.IdMaquina already holding the generated id when the loop runs, so I still need to check that the machine insert fills it in. An empty list simply inserts nothing. A test should create a machine with several processes and confirm that each row is stored under the new machine's id.